The view models make their HTTP calls through a member named `bel`, a name that says nothing about what it does. Anyone reading the triage survey code, or any other screen, has to look it up to learn that it sends the API requests. The calls should use a clear, descriptive name, the same one in every view model, and behave exactly as before.

In this triage view model, two calls go through `bel`. One is the `PostAsync<EncuestaRequest, EncuestaResponse>` that loads the survey from `urlEncuesta` into `EncuestaResponse`. The other saves the answers to `urlEncuestaGuardar` before switching to the "DIAGNÓSTICO" panel. The same `bel.PostAsync` and `bel.GetAsync` pattern runs through the agenda, appointment, schedule, login and navigation view models. I want to rename the member to `requestService` everywhere. It is probably declared once in a shared base view model or injected the same way in each class, and that declaration still needs a look. I could keep `bel` and add a second, better-named alias, but two names for one object would leave the code half-migrated, so I'll rename it outright.

The type arguments, URLs, request objects and `AppSettings.Token` argument stay exactly as they are. That includes the `GetAsync<Usuario>` call with its `false` flag. The connectivity check before each post is untouched, and so are the null checks on the response. No behaviour should change. Every remaining reference, including in files I'm not editing here, has to be updated, or the project won't compile. So the check is a full build with no `bel` references left, plus the existing flows, such as loading and saving the survey, still working.